The description panel in the database files control creates a Graphics object each time it measures the description text, and never releases it. Repeated updates and resizes leak GDI handles. These objects should be freed right after measuring so that long sessions stay stable.

There are two places that size descriptionTextBox. One builds the description with a StringBuilder, and the other is probably a resize handler. Both get a Graphics from Graphics.FromHwnd(this.Handle), call TextRenderer.MeasureText against panel1's width, and then drop the object without disposing it. Each call holds a device context until the finalizer runs. Resizing can fire often, so these build up and can push the process toward its GDI handle limit.

I plan to call graphics.Dispose() in both places right after MeasureText. The Graphics isn't used after the Size comes back, so freeing it early is fine. A using block would also cover the case where MeasureText throws, and could be considered instead. The first method's creation of its Graphics still needs a look to confirm it's the same pattern. A good test would resize or refresh the control many times and check that the process's GDI object count stays flat.